The breadcrumb bar's label-building code casts each embedded resource image with "as Image", though the generated resource properties probably already return image types. These casts are noise and can be misread as hiding a possible null. We want them gone, with unchanged behaviour.

When the bar rebuilds its labels, it reads three images from ac.Controls.Properties.Resources: control_play_blue is the shared arrow after the first label, teamviewer goes on the label when toSupport is true, and house goes on it otherwise. Each read is followed by "as Image". The generated resource accessors are probably typed as Bitmap, which derives from Image. If so, the conversion is an implicit upcast, "as" can never yield null, and the cast only clutters the code and suggests a null risk that does not exist.

I will drop the casts and keep everything else as it is: the assignment targets, the "    Support" text and the "    " prefix on the house label, and the MiddleLeft alignment. This belongs to a wider cleanup of redundant casts and conversions in other files. If a resource accessor returns something that is not an Image, the build will say so. No runtime behaviour changes, so a build check is the only test needed.